Three things in the server's API behave wrongly today. The failed-OTP lockout counts each spelling of a user separately, so DOMAIN\user, a UPN and a bare account name each get their own count. An API client that lacks authentication rights cannot close its own session. The desktop-login OTP cache still goes out as version 4. A malformed client RSA key on the cache refresh is also accepted. Wanted: one lockout count per real user, shared by none of the others; closesession works for any client with a valid session; the cache is version 5 and can be read only with the client's key; a key that cannot be decoded gets a 400 before the OTP is used.

Right now the HOTP/lockout test sends every failing attempt as plain "alice", so it can't tell whether the count follows the user or the string. On the server, VerifyUserOtp checks, sets and clears LockoutManager by user.Name, which is the name the caller typed. The check also runs before the partition is resolved. So "GALTEMEX\alice", "alice@galtemex.test" and "alice" each have their own count. I'm moving the key to the partition DN plus the resolved user id, and checking it only after PartitionFor succeeds. That way every spelling lands on one entry, and the same id in another partition doesn't collide.

The test should show both sides of that. It spreads the three failures across the replayed 287082 as "alice", 000000 as "GALTEMEX\alice" and 000001 as the UPN. The good 969429 under "GALTEMEX\alice" must then still say "locked out", and the last-used counter must stay at 2. After that, bob's failure must not say "locked out", which shows the count isn't one global bucket. The fixture's ClearLockout has to use the new key too. It builds it from Partition.DN and the user's GUID in "D" form. That probably matches how user.Id prints, but I still need to check that, or clearing between tests will quietly do nothing.

For sessions, Run treats every non-Management access as needing AllowAuthenticationCalls. A management-only client can open a session but can't close it, and the session just waits out its lifetime. I don't want to loosen Authentication itself, because that would open real calls to clients without the right. Instead I'm adding a separate Session access level that only needs a valid session, and giving it to closesession. In the test, AddApiClient gets an optional allowAuthentication flag. A client with management rights and no authentication rights should get 401 on getVersion and 200 on closesession. After that, list and a second closesession should both get 403, which proves the session really went away.

For the cache, the test reads cache["cache"] as raw hashes and expects version 4. The fixture deletes "OTP Cache V5" from the registry, so version 5 is never exercised. I'm having the fixture set that value to 1 and remove it again in RestoreDirectory. With that set, the test expects version 5 and reads the hashes the way the client will. It decrypts cache["key"] with the client's private RSA key using OAEP, then runs AES with cache["iv"] over the blob. Once decrypted, the layout stays as before: a 4-byte count followed by 20-byte entries, with this token's next three codes among them. To do that the test has to keep the RSACryptoServiceProvider around instead of exporting only the public parameters.

The malformed-key case changes meaning. Today a refresh with exp=!!! returns 200 as version 4 and leaves the key file alone. Once the cache is encrypted to the key, a key that can't be decoded can't produce anything useful, so it should be a 400 with result "error". The important edge is ordering. The malformed call uses Hotp(seed, 1), and a valid refresh right after it uses that same OTP and must still get 200 and version 5. That only works if the key is decoded before the OTP is checked. The key file must also stay byte-for-byte the same after the bad call.

The rest stays as it is. The replay refusal, the 401 for an unknown user, and the 403 once AllowTokenCaching is off all keep their checks. I'm only updating the doc comments so they describe version 5, the shared per-user count, and closing a session without authentication rights.